Printing from the board viewer goes wrong in two ways. On Mono, the printed pages can come out blank or the job can fail. That happens because the picture for a page is thrown away as soon as the page handler returns, before the page is actually sent. In the print dialog, choosing paper that has no size, such as a CUPS queue's "Custom" entry, squeezes every margin box down to a fixed small limit. That silently changes the margins the user has stored. Printing should produce the picture on every page, and stored margins should stay as they are whatever paper is picked.

Today the PrintPage handler builds the picture with SourceBoard.GetBitmapAndItems(true) inside a using block. The bitmap is drawn into the page graphics and then disposed when the handler returns. On Windows the drawing is done by then, but Mono's printing probably reads the image only when the page is sent, which is after the handler. By that point the bitmap is already disposed. So I keep the bitmap in a PrintBitmap field and dispose the previous one just before building the next. Each picture then lives until the next page is drawn. The last one stays alive after the job, so I should look at whether it gets disposed when the dialog closes. The existing null check that cancels the whole job must keep working with the new assignment.

The margin ranges fall back when os.Width <= l + r or os.Height <= t + b. A paper with no size hits this branch. Right now the fallback calls setRange(ud, MARGIN_DEFAULT), which caps every Maximum at 10. Any stored margin above that gets clamped, so the user's settings change just because they picked that paper. The fallback should instead open each box to the fixed MARGIN_MIN to MARGIN_MAX range. Stored values inside that range then stay untouched. After that MARGIN_DEFAULT has no use and goes away. I set Maximum and Minimum directly rather than through setRange, because that lambda does more than I want here.

Tests should pin down two things. Selecting a zero-size paper leaves margins above 10 intact, with Maximum at MARGIN_MAX. Printing more than one page through a PrintDocument should run without hitting a disposed bitmap.